Many data-access wrappers across the records layer assign a query result to a local variable only to return it on the next line. One example is the helicopter location/make inspection-due compliance report. This adds noise without purpose. Simplify these wrappers to return the result directly, with no change in behaviour.

Compliance_Report_Helicopter_LocationMakeInspectDue calls CalvaTia.Data.AccessSP.Table_SP with the connection string, the stored procedure name AC_HELICOPTER_LOC_MAKE_INSPECTDUE and a null command. It stores the DataTable in dtTemp and then returns it. The same pattern appears in the fuel, kits, messages, master parts and customer defaults code. There the locals are named num, count, intVal, newID, results, _table and dataTable, and they hold values from Table_SP, Manual_Query_Int, Long_SP or an overload of GetStockInfo_AllLocations. The temporaries are never inspected or modified, so returning the call expression directly is equivalent.

I am keeping each call and its arguments exactly as they are, including the null or explicitly cast null command. I am not merging the wrappers or changing their signatures, because that would widen the change beyond a cleanup. In the message check the return still sits inside the try block, so the existing catch behaviour is unaffected. No new test is really needed. Existing report and count callers should still get the same tables and values, and the project should build without unused-variable noise.